When a table is created through the native link with an int key column, later inserts, updates and deletes on it fail. The native table stores int keys as strings, but the row operations cast the key value straight to string, and an int does not survive that cast. Separately, a table whose metadata includes a DateTime or object column leaves that column out of the native table, yet the cached metadata still lists it, so later operations see columns that do not exist. Int-keyed tables and tables with date columns should both work end to end.

Today the row operations take the first key column's value out of rowValues and cast it with (string). That covers the insert-or-update path and UpdateRow, and the delete loop casts each key it is given with (string) the same way. The comment in UpdateRow already says CreateTable stores int keys as strings, so a caller who passes an int key hits an invalid cast before the native table is ever reached. Convert.ToString turns an int into its string form, and it returns a string unchanged, so switching all three places to it keeps string-keyed tables working. I also update the comment to say "converted" rather than "cast". A null key would give an empty string or null, not a cast error. Whether the native layer accepts that still needs a look.

In CreateTable the loop skips object and DateTime columns when it builds the native table. It then caches the caller's full metadata under the prefixed name. GetTableMetaData probably reads from that cache, so anything built on it would still see the skipped columns. I think a mismatch like that is why a table with a leading date column misbehaves. One option is to filter the skipped types again at every place that reads the metadata. Instead I collect the columns that actually reach tb.AddColumn into a list and cache a new TableMetaData built from metadata.Name and that list. The cache then matches the native table exactly, and the cache key stays the same prefixed name.

Key positions and key flags come from the same Column objects, so a key column that sits after a skipped date column keeps its key flag. KeyColumnNames[0] should then still resolve to the int key. I should check that TableMetaData's constructor derives KeyColumnNames from the column list and does not care about order.

The test should create a table whose first column is a DateTime, followed by an int key and a double. It then inserts a row with an int key of 1, updates it, and checks that the row set reads "1,2.5", with the key coming back as a string and no date column. That covers the int-key conversion and the trimmed cached metadata in one flow.